The shop only enables or disables its buy buttons. Clicking an affordable, unowned item does nothing: no coins are taken and the ability is never granted. Players need buying to actually work, with the purchase kept after the game restarts so the owned ability shows up.

Right now CheckItemAvailability only sets each button's interactable state: it reads the owned flag through SecurePlayerPrefs.GetBool and compares playerMoney against the item's price. Nothing handles a click. I'll add a BuyItem(string key) that looks the item up in items. If the key is unknown or the item can't be bought, it returns without doing anything. Otherwise it calls UpdatePlayerMoney with the negative price, sets the key to true, saves, and refreshes the buttons. I'm pulling the owned-and-affordable check into a CanBuy helper so the buttons and the purchase guard share one rule. I don't want to trust the button's interactable state, because BuyItem can be called directly. The scene setup also has to wire each Buy button to BuyItem with its key.

Tests should check that a click deducts exactly the price, marks the item owned, and disables its button. The ability should show as owned after a restart, which probably relies on the game reading the flags at scene load; that needs a look. A second test should check that buying an owned item or one dearer than the balance leaves the money and flags unchanged, and that buying with exactly enough coins succeeds and leaves zero.